The video player control has two problems. Changing its volume still applies the new value when the player is meant to be muted. Disposing the player leaves its helper GameObject, with its audio component, behind in the scene. Muted players should stay silent, and teardown should leave nothing behind.

The volume-changed callback checks only `videoPlayer.IsLoaded` and then calls `setupVolume` with the new value. So a player with `SoundOff` set still has its volume pushed through whenever the bound volume changes, which probably undoes the mute. I'll add `!videoPlayer.SoundOff` to that guard. I am not moving the check into `setupVolume`, because other paths may call it deliberately. Whatever code clears `SoundOff` still needs a look, to see whether it restores the current volume on its own.

In cleanup, `Object.Destroy(_videoPlayer)` removes only the VideoPlayer component. The comment there already admits the GameObject created for it survives, and its AudioSource goes with it. Each create/dispose cycle therefore leaks a GameObject. Destroying `_videoPlayer.gameObject` removes the object and both components together. This is only correct if that GameObject belongs to the player alone, and the existing comment says it was created for it.

Tests should cover two things. A volume change while `SoundOff` is set must not reach the player. After disposal, the created GameObject must no longer exist.